The test bench (Banco) can answer message boxes, the language picker and file open/save dialogs automatically, but not the folder picker. The menu item that chooses the working directory therefore cannot be tested without someone clicking the dialog. I want tests to preset a folder and have that dialog pick it and confirm by itself, so the saved working directory can be checked.

Today the bench's dialog handler walks a chain of ElseIf branches for each modal form. It handles the language dialog by setting cmbLingua and clicking btnOK. When FileDaUsare is set, it handles the file dialog by typing into the editable ComboBox. Any other dialog gets no answer. The folder picker has no such branch, so a test that clicks the working-directory menu item would block. I plan to add a public Cartella field next to FileDaUsare. A test sets it, and the handler recognises the folder dialog because the form contains a TreeView.

The new branch has to come before the FileDaUsare branch, because that one catches any form other than F when FileDaUsare is set. Its TreeView has no public path setter that I can rely on. So I set SelectedPath by reflection, looking in both public and non-public instance members, and then click the button whose text is "OK". That text check ties the handler to the dialog's button label. I also need to confirm that the property really exists on the tree's type, or GetProperty returns Nothing and the call fails. The test should create the folder, click ToolStripMenuItem1, and assert that WORKING DIR in the ini equals Cartella.